Encrypting text with accented characters such as "Grüße aus Köln" does not give the same text back after decryption. A truncated authenticated message should fail like any other bad message, with an empty result, and the tests should pin down both.

The test for AESEncryption currently only asserts RunUnitTest. Both Encrypt and EncryptWithAuthentication turn clear text into bytes with Encoding.ASCII, so non-ASCII characters are lost before encryption and the round trip fails. Switching both to UTF-8 matches what Decrypt's StreamReader reads back. DecryptWithAuthentication reads salts at 0 and 8, the IV at 16 and the HMAC from the last 32 bytes. It does not check the length first, so short input probably fails in the copying rather than returning "". I will reject input under 64 bytes before those reads. RunUnitTest's wrong-password check also needs relaxing: without authentication, a wrong password can pass padding and give garbage, so only getting the clear text back counts as failure.

The test should round-trip the accented string through both the plain and the authenticated paths. It should also check that a sealed message cut to 20 bytes decrypts to "". It uses Take, so the System.Linq import in the test file still needs a look.